In the JALLAVEL controller, the bare `Log.Instance.Debug` calls that record outgoing XML before `JavaWebService.SetData` is called need to reliably reach the project's shared logger in `ZENROVIA.Comm`. Right now the unqualified name can resolve ambiguously or to the wrong `Log` type. The intended behaviour is that every debug payload lands in the common log.

In both upload paths of this controller, each non-empty `item.Value` is copied into `xmlData`, written out with `Log.Instance.Debug(xmlData)`, and then sent through `JavaWebService.SetData`. The call uses the bare `Log` name, so which logger it hits depends on the using directives and namespaces in scope. If more than one `Log` type is visible, that is either a compile ambiguity or a quiet binding to the wrong class. The BELBELOR controller is getting the same treatment for its `Log.Instance.Error` calls, so this is a cross-project cleanup.

I am fully qualifying the calls as `ZENROVIA.Comm.Log.Instance.Debug`. I prefer that over adding a using alias or a using directive because an explicit name cannot be thrown off by imports that change later. Nothing else about the flow changes: the same string is logged just before `SetData`. What is left is to check that the project references `ZENROVIA.Comm`, to search the file for any other bare `Log` uses, and to confirm in a build that the ambiguity is gone.